When the diary write service reads a row back from Supabase after a raw HTTP call, it misses fields whose JSON names are snake_case column names, so those values come back empty. The record it returns should be filled in exactly as the typed Postgrest reads fill it.

Right now this generic helper reads the response body and deserialises it into a List<T> with System.Text.Json, using PropertyNameCaseInsensitive. That only matches names up to letter case. Postgrest sends the real column names, such as project_id or archived_at, and our models map those to C# properties through [Column] attributes. System.Text.Json ignores those attributes, so every underscored column is silently dropped and the model we return has default values. Adding JsonPropertyName to each model would work, but it duplicates the [Column] names and they would drift. It is better to deserialise with Newtonsoft and the Supabase.Postgrest PostgrestContractResolver, which reads the same attributes the typed client uses.

The empty-list case still returns null, and the surrounding catch still handles bad JSON. The archived_at filter fix in the read service is a separate column correction that goes along with this. A test should take a raw JSON array with snake_case keys and check that the returned model has those fields set, not left at their defaults.